When importing a saved scan database, a failure to read the networks is logged, but the import then carries on as if it had succeeded. Nothing reliable was loaded at that point. The import should stop there and clearly count as failed. A speed test failure should still leave the loaded networks in place.

Today the import builds a DBUtils on LocationToImport and reads the networks with GetNetworks inside one try block. The speed tests are read in a separate block. If GetNetworks throws, the catch only calls _logger.Error and falls through. The rest of the method then runs with LoadedAPs holding whatever it had before, possibly a partial or earlier list. The existing comment says each part can fail without affecting the other, but the networks are the core of an import, so losing them should end it. In that catch I will set LoadedAPs to null and return immediately. Clearing it removes any stale value that callers could mistake for imported data. Returning early skips the speed test load, which is pointless without networks. I am not wrapping both loads in one try, because the speed test block should stay separate: its failure still keeps the networks.

I will update the comment so it describes this split. Callers that read LoadedAPs after the import probably need a check to confirm they handle null rather than an empty list. A test should point the import at a database whose networks cannot be read and expect LoadedAPs to be null with no speed tests loaded. A second test should break only the speed tests and expect the networks to still be present.